The codebase still uses the old ZALMEDEX root namespace throughout, even though the product now sits under the AN name. The NetworkAdapterSetup view and the rest of the InstrumentManager UI should live under and reference the AN namespaces consistently, so that everything still builds together.

Right now the NetworkAdapterSetup code-behind imports ZALMEDEX.InstrumentManager.Common.Translations, ZALMEDEX.InstrumentManager.UI.Properties and ZALMEDEX.IM.Shared.Logger, and it declares itself in ZALMEDEX.InstrumentManager.UI.Views. The rename is happening across the whole solution, including WifiSetupView, PrintSetup, RenameSetup, the Vision instrument and the AutomatchicX driver. Because of that, this file has to move in step, or its usings will point at namespaces that no longer exist. I am swapping only the root segment and leaving the rest of each path as it is. Third-party namespaces such as JalriTec.Drivers.AutomatchicVision stay untouched, since they are not ours.

The partial class here pairs with a XAML x:Class. The XAML probably still names the ZALMEDEX namespace and needs the same edit, or InitializeComponent will not bind. Embedded resource name strings also need checking: PrintSetup's manifest resource lookup is already being updated to the AN prefix, and that only works if the assembly's root namespace changes to match. Any remaining literal ZALMEDEX strings in pack URIs or settings need a look too. A useful check is a full build plus opening each view and confirming that the embedded SVG resource still loads.